Two local functions in the image viewer form are both named `f`, so a reader cannot tell what either one does without reading its body. Give each a name that describes its action, leaving behaviour unchanged, so the form's threaded UI code reads clearly.

Two methods each declare a local function called `f` and pass it to `Almero.Quick.ThreadSafe.ControlAction`. In the first, `f` sets the enabled state of the second item of `pictureBox.ContextMenuStrip` from `severalImages`. The menu item probably means "next image". In the second, `f` assigns a centred `location` to the control's `Location`. The name `f` hides both intents. Because the two functions share a name, a search for `f` is useless. I am naming them `EnableNextImage` and `MoveToLocation`.

This is a pure rename. Each local function is scoped to its enclosing method and is only referenced in the `ControlAction` call right after it, so that call is the only other thing to update. I keep them as named local functions rather than inlining lambdas, because the name is the point of the change. Behaviour is identical, so no new test is needed beyond confirming the form still builds and behaves as before.